The event-topics status names read as outcomes they don't mean: a lookup that could not tell is called a failure, and having topics is called "enabled". Callers like the events camera view model should read the status by its real meaning, with behaviour unchanged.

Today the events camera view model checks `EventTopicsStatus.Failure` in two places. During load, that status sets `IsLoading` and `IsEventsEnabled` to false, leaves `IsInitialized` false, and skips the schedule push and the base load. During the toggle path, it reverts the optimistic change by flipping `IsEventsEnabled` back. Everywhere else, `IsEventsEnabled` is taken as `status == EventTopicsStatus.Enabled`. The values describe what the view does with the result rather than what the device reported: "Failure" really means the status could not be determined, and "Enabled" means the device reports event topics. I rename them to `Unknown` and `HasTopics` so the comparisons say what they test. A related status elsewhere, `NetworkStatus`, also moves from `None` to `Unknown`, which probably keeps the naming consistent across status enums.

This is a rename only, so every branch keeps its current behaviour. I am not reshaping the checks, for example into a switch, because that would mix a behaviour review into a naming change. Other users of the enum and anything that serializes it still need a look, since a persisted name would break on load. Tests should pin three cases. An unknown status on load leaves `IsInitialized` false with events off. An unknown status after a toggle reverts `IsEventsEnabled`. A status of `HasTopics` turns events on.